Several test files each write their own polling loop (Stopwatch plus Thread.Sleep), their own free-port helper, and their own device and tag seeding. The copies differ in small ways and are hard to keep in step. Tests should use one shared way to wait and to seed, so they read the same everywhere.

In this test, after VerifyShaderFolder runs, the code polls SharedFolderVerifier.LastExists in a Stopwatch loop. The loop sleeps 50 ms between checks and gives up after 3000 ms. Other test files repeat the same pattern with their own limits, such as 5000 ms and 10000 ms. AudioProcessorTests has its own WaitFor, which makes 250 checks 20 ms apart. StartedProgram already exposes an Until helper that TagTests calls with just a condition. I'll route every wait through StartedProgram.Until, passing the explicit ms where the old limit differs, here 3000. That drops the Stopwatch and Thread usings, so System.Diagnostics and System.Threading go from this file.

This caller ignores the result, just as the old loop did not assert. A timeout still falls through to the watcher part of the test. I keep that behaviour rather than adding an assert. The limit and the LastExists condition are the things that must stay the same. The helper's polling interval may differ from 50 ms, which matters little here. The test should still pass once the shared folder is found.